The XML helper methods in the Elster data server code that read a child node's text, attribute, inner or outer XML, boolean, integer or date all store the looked-up child in a local variable called writingChild. The name suggests the node is being written to, yet these helpers only read from it. That misleads anyone tracing how tax data is parsed. The local should carry a name that says it is simply the selected child node. This belongs to a wider naming cleanup in the data server, and behaviour must not change.

Every small accessor in this file follows one pattern. It takes a node and a child path, calls node.SelectSingleNode(child), stores the result in a local named writingChild, and reads from it. One returns InnerText, one returns the "info" attribute, and others return OuterXml or InnerXml. The boolean reader compares InnerText against "0", "N", " " and a caller-supplied falseToken. The integer reader runs int.TryParse on the text. The date reader calls GetDateFromString. None of them writes anything. The name writingChild is unclear and probably misleading, since a reader expects a node that is about to be modified.

So this is a readability problem, not a defect. I am renaming the local to childNode in each method. It pairs naturally with the child parameter and the node argument, and it states plainly what the variable is. I considered something more specific per method, such as textNode or attributeNode. A single uniform name fits better, because the methods really are one pattern repeated. Matching names also make the null checks easy to compare by eye.

Edge cases come down to keeping the logic identical. Each null guard has to keep testing the renamed variable. In the attribute reader that includes the combined check of childNode.Attributes for null. The boolean reader's string.IsNullOrEmpty test must keep the same order. Its loop still compares against falseItem.Trim(), so the " " entry trims to an empty string, and that entry is effectively unreachable after the IsNullOrEmpty guard. I am leaving that as it is, because this is a rename. Each variable is scoped within its own method, so the new name cannot collide with another local. I still need to confirm that no method also uses a parameter or field called childNode.

The same naming pass touches other data server code. That includes the loop variable in the prominent tax data listing and the misnamed code begin and end day and month locals in the GUID queries. It also includes the identifier-field locals in the tax data fallback, where taxId actually receives the employer name used for Firma1. Those are separate edits. Nothing outside this file refers to these method-local names, so no callers need updating.

Testing should pin the existing behaviour rather than anything new. Each accessor should return its default when the node is null or the child is missing, and the child's value when the child is present. For the boolean reader, "0", "N" and the false token give false and other text gives true. The integer reader should return the parsed value or its default on bad input. The attribute reader should give null when "info" is absent. If such tests already pass before and after, the rename is confirmed harmless.